The exam practice screens carry leftover noise that makes them harder to read and maintain. In the part-three passage view, the translation header is built with a pointless string.Format call with an empty argument array. Locals carry meaningless names like text, ex2 and frmDlg2. Sibling screens have the same problems, plus duplicated "not answered" checks that compare the same value twice. The wanted outcome is cleaner code that behaves exactly as before, so later fixes to these screens are easier and less error-prone.

In this form, the passage loader sets webTrans.DocumentText from string.Format("<p><b>全文翻译</b>", new object[0]). There are no placeholders, so the format call just returns the literal. I'll concatenate the literal directly. The rendered HTML is identical, and the translation pane still starts collapsed with the button reset to "全文翻译". The webContent header keeps its string.Format because it really substitutes currentPaper.QH.

The local read from oleDbDataReader["Q3_ChoiceType"] is called text, which hides what it holds. I'll call it choiceType and leave the comparisons alone: the "概括大意" and "完成句子" checks and the null check. That null check can never fail after ToString(), but dropping it isn't part of a rename, so I'll leave it. In the mark-question handler, the catch variable ex2 and dialog frmDlg2 become ex and frmDlg. This works only if no enclosing scope in that method already uses those names; a sibling catch block may reuse them. The compiler will catch any clash, so I need to check that method.

The other screens get the same treatment so the files stay consistent. The string.Format wrappers around the translation header go, including one that passes new object() and others that pass nothing. Names like memo1, dlg2, dlg3, exception2 and list1 become plain names. The UserAnswer checks that compare against 0 and again against char.MinValue, default(char) or 0 collapse to a single comparison with 0, since all of those are the same char value. One designer file swaps hex literals for decimal sizes. None of this should change behaviour. A test or manual check should confirm that each passage still shows the translation header, the choice title still follows Q3_ChoiceType, and the error dialog still shows its message text.